The level scene that tests build stands up but does not play like a real level. Zombies cannot be hit by the player's shots. The audio manager has no sound packages for player and zombie sounds. Weapon models are not attached to their weapon objects. Every path node sits at the origin. The story has no level identity. The second wave asks for more zombies than the pool holds. Level tests covering rewards, story start and wave progression need a scene where these things behave as they would in a shipped level.

The builder lays out a Root with CMain, story, cameras, player, waves and screens, plus the level's spawn points and path nodes. Several parts are only stubs. Spawn points sit on a circle of radius 10 centred at z = 10, so one of them lands exactly at the origin. Path nodes are tagged "PathNode" but never positioned, so all four sit at the origin too. I want both rings centred on the origin: spawn points at radius 10 and path nodes at radius 5, between the spawns and the middle. That gives the navigation code distinct points to walk zombies through, and probably keeps spawns off the spot where the player stands.

Zombies are built with an Enemy_Body and an Enemy_Head collider on the default layer. The shooting code probably raycasts against a specific layer mask, so hits never register. I'm giving both colliders layer 10, held in a private ShotLayer constant next to SpawnPointCount and ZombiesPerGroup. Those two are public today, but the tests read the outcomes rather than these numbers, so all three can be private. For the same reason Zombie() becomes private. The layer number is my reading of the mask the weapon code uses, and it still needs a look there.

Weapon prefabs come from ResourceLoader by each EquipOptionAsset's hash. Their weaponAnimations model arrives as a separate, unparented object, but the weapon code expects it as a child that it can move and reparent. A WeaponArt step runs after Loadout, walks PlayerProfile.Weapons, and parents the model under the prefab's transform. It does this only when the load gives a WeaponPrefab, the model exists, and the model has no parent yet. That last check keeps a second build in the same process from touching models that are already attached. Services() creates a bare CAudioManager with no packages, so any call for "PlayerDeath", "ZombieAttack" and the like finds nothing. I'm filling it with one package per sound name, each holding one named placeholder clip, and running Scenery.Fill on it before activation, the way other components are filled.

GuiStory gets storyId set to the level name. The story's seen-or-not handling is probably keyed on it, and the tests rely on the story either playing or being skipped per level. For the waves, the pool holds ZombiesPerGroup (8) copies, and the second wave asked for 10. I'm setting it to 8 so no wave is larger than the pool. The pool loop also gets simpler. The prefab is already inactive when it is instantiated, so the copies start inactive and the explicit SetActive(false) is redundant. Only the parent needs setting.

Two naming fixes go with this. The method called Player shadows the Player type inside the class, so it becomes MakePlayer. The `using System` directive makes `Object` ambiguous between System.Object and UnityEngine.Object, which is why the code spells out UnityEngine.Object. Dropping the directive lets the code write Object.Instantiate. Nothing else in the file looks like it needs System, but the compiler will confirm that. The unused GenericPopup local in Screens goes too.

The tests should pin down several things. Playing a level with the story on should leave the player not Playing and time paused until the story finishes, and then Playing. At Easy difficulty, the number of live CEnemy objects should never exceed the difficulty's limit. A wave should end only after its required kills, which requires that shots actually land on layer-10 colliders. The reward multipliers should follow the player's level against the level's limits.